The service view models each reach the speaker communicator under a different name: one uses a private-style underscore field, others an unclear short name or a name that suggests a different object. That makes the shared base hard to follow and hard to put under test. All service view models, including the Pandora one, should use one consistently named communicator member from their common base. Imports they no longer need should go, with no change in behaviour.

In the Pandora chief view model, `Initialize` subscribes `OnServiceChanged` to `_communicator.ServiceChanged`. It registers the `DeleteStationStatus` callback directly through `_communicator.Register` instead of `RegisterCallBack`. The delete-stations path enqueues `RequestsFactoryPandora.SetDeleteStations` on `_communicator.RequestsQueueManager` with `ActionPriority.Normal` and no filtering. Sibling view models do the same work through `aer` or `AudioService`. So the same object goes by three names, and a reader cannot tell they are one thing.

I am settling on a single member, `communicator`, that the service view model base probably exposes. Every subclass then reads the same way, and the queue manager can later be swapped for a fake behind an interface. Keeping `_communicator` as a local alias would be less churn, but it would keep a second name for one object alive, which is what this cleanup is meant to end. In this file only the receiver changes at those three places. The event subscription, the direct `Register` call, the priority and the `false` filter flag all stay as they are, so behaviour should not move. I also drop the `Models.Helpers`, `PortableSourceModels` and `SearchableList` usings, which nothing here seems to need. The compiler will confirm that.

Every other view model still on `aer`, `AudioService` or `_communicator` has to move in step, or the build breaks. Anything that unsubscribes `OnServiceChanged` in Dispose needs a look to make sure it targets the same member. A useful test is the request-queue ordering and same-name replacement. A later test could check that deleting stations enqueues exactly one request.